The members of the `AttrType.Visibility` enum are named inconsistently, using forms like `HIDE`, `VISIBLE`, `GONE`, `INVISIBLE` and `Visibility_Visible`. Callers across the dialogs, actors and updaters should all use one naming style, so the code reads the same everywhere and builds against the updated enum.

In this dialog the add-in button is hidden in three places: when both the `TalroTo` and `LightSize` options are set, when `categoryCombo.Count > 0`, and in the click handler after `RefreshCategory` and `CategoryCombo_Commanding` run. Each of these assigns `AttrType.Visibility.HIDE`. The enum's members are moving to PascalCase names such as `Hide`, `Visible` and `Collapsed`, so these references have to follow. I change only the member name, and the conditions stay as they are. I write `Hide` rather than `Collapsed` so the button's hiding behaviour stays what `HIDE` gave; I don't want to quietly switch to collapse semantics.

Other callers need the same treatment. In those files `VISIBLE` becomes `Visible` and `GONE` becomes `Collapsed`. `INVISIBLE` maps to `Hide`, so it is worth checking that `Hide` means the same thing `INVISIBLE` did. I still need to look at whether any string or serialized form of these values depends on the old names. The main check is that everything compiles, and a dialog test should confirm the add-in button is still hidden in each of those three cases.